Tracking sessions currently report MOBILE_EDGE as the connection type whenever reachability is neither carrier data nor LAN. That includes offline devices. The default should be MOBILE_3G instead, so the fallback bucket in the analytics data matches the category it is meant to represent.

When the session info is built, connectionType is first set to TrackingTypes.ConnectionType.MOBILE_EDGE. It is then overwritten only if Application.internetReachability is ReachableViaCarrierDataNetwork, which gives MOBILE, or presumably the LAN case. Every other reachability value keeps the default, NotReachable included. The comment above it says so explicitly. The fix is to make MOBILE_3G that default. I keep the structure unchanged: one default, then overrides for the known cases. I could add a separate branch for NotReachable, but that changes behaviour beyond what is asked, so offline devices will now report MOBILE_3G.

The comment has to change with the value so it stays accurate. I should check that MOBILE_3G exists in the ConnectionType enum and serializes the way the backend expects. I should also check whether dashboards or other code depend on MOBILE_EDGE as the fallback. A test should confirm that NotReachable yields MOBILE_3G and that carrier data still yields MOBILE.